The PropType enum carries a pile of alias members (eString, StringType, eEnum, EnumerationType, FixedType, ShortFixed, ShortFixedPoint, FixedDap1, LongFixed, Int64FixedPoint, FixedDap2) that duplicate the real types named in component XML. Different parts of the code spell the same type different ways, which makes comparisons and searches confusing. The enum should list only the XML-named types, and every caller should use those names.

Today PropType declares the real members (Int, String, Enum, Float, DapShort, DapLong and so on) and then a set of XmlIgnore aliases that map onto them: eString and StringType to String, eEnum and EnumerationType to Enum, four aliases to DapShort and three to DapLong. Because they share underlying values, code like `prop.Type == Property.PropType.EnumerationType` behaves the same as comparing against Enum. The only problem is readability: one concept has up to five spellings across the codebase. I could keep the aliases and mark them obsolete, but nothing outside the project should depend on them. The XmlIgnore attribute means serialization already uses only the canonical names, so deleting them outright is simpler.

Once the aliases are gone, every reference has to move to the canonical name or the build breaks. In this file, the InstanceId property is built with String, and the fallback InputChannels and OutputChannels definitions are built with Enum. Elsewhere, the enum-value substitution checks, the fixed-point hex display, the up/down buttons, the value converter and the tests need the same switch. A project-wide search for each alias name will confirm nothing is left. Behaviour does not change because the values were identical, so the existing tests should pass unchanged apart from the renamed constructors. Their enum-substitution and fixed-point cases are what pin down that behaviour.